The admin map list for the Squarespace migration plug-in is broken, and the plug-in host does not build or start with it in its current state. The controller points at a namespace that does not exist. It calls the map search with a parameter name the service does not accept. It reads its "All" label from a plug-in constant instead of the shared admin resource. It loads its view from a plug-in folder path that does not match where the plug-in is deployed. Order map entries also link to the parent entity rather than the order itself. The admin should be able to open the map list, filter it, and follow each row to the right edit page.

The map controller builds an edit link for each map row. For rows whose NopEntityName is "Order" it links to map.ParentNopEntityId, while every other entity type links to entityId. An order map row should open that order's own edit page, so I want it to use entityId as well. That makes the Order branch return the same URL as the fallthrough. I'll keep the branch for now and maybe fold it in later, since leaving it costs nothing and it marks where order-specific routing would go.

The rest is about making the controller compile and resolve against the current code. The search call passes entityType:, but _mapService.SearchAsync probably names that parameter entityTypeId. I need to check its signature and keep the same null-when-zero rule for StoreId, EntityTypeId and RunId. The "All" label can use the standard "Admin.Common.All" resource instead of SquarespaceMigrationToolkitDefaults.AllText. That removes a dependency on a constant that may be gone and shows the label admins already see elsewhere. The using for Nop.Services.Extensions becomes Nop.Services, which is probably where the select-list helpers live now. The view path should use the Misc.SquarespaceMigrationToolkit folder, without the MelveVo prefix. I still need to confirm that this matches the plug-in's output folder.

Other files in the plug-in are being fixed in the same pass, and the new host tests start the site, install the plug-in and hit /Admin. So a test should open the map List action through the host and confirm the view renders with "All" present. It should also post a search filtered by entity type and check that the filter applies. Finally, it should check that an Order row's link uses the order's own id.